The reset-confirmation dialog in MainWorkspaceView still uses the old modal-dialog action behaviors and the old footer style, and they no longer line up with the shared GalvaRia dialog API. Bring it in line with the other dialogs so that it builds and the cancel and confirm buttons act the same way theirs do.

Right now the reset confirmation footer builds a "取消" action with GalvaRiaModalDialogActionBehavior.CloseDialog and a "确认重置" danger action with DefaultConfirm, and uses GalvaRiaModalDialogFooterStyle.Rail. The dialog library's behavior and style names are being consolidated. Other dialogs are moving to Cancel and Confirm for their actions and to FilledBar for the footer style. For example, the login agreement dialog replaces CloseOnly and AcceptAndClose, and the page-name dialog replaces CloseDialog and HighContrast. This footer has to follow the same names, or it drifts from the others and probably stops compiling once the old names go.

I'm keeping the labels, variants, minWidth values, reserveWidth and padding: 28 as they are. Only the behavior and style values change, so the footer's look and the danger emphasis stay the same. I still need to check that Cancel closes without confirming and that Confirm triggers the reset, just as before. A test should pin down that cancel gives a non-confirm result and the danger button gives a confirm result.